The supervisor access-rights bit mask (reassign, cancel, statistics) is computed with bare literals 1, 2 and 4 in several administration pages. A single named definition of these bits is wanted, so every page stays consistent and future changes cannot drift.

Today each administration page that saves a process participant writes SUPERVISOR_ACCESSRIGHTS as a sum of bare numbers: reassign adds 1, cancel adds 2, view statistics adds 4. Only comments explain what the numbers mean. The same expression appears in several pages, and at least one page has it in two places. If one copy gets a wrong value, nothing catches the mismatch with the REASSIGN_ACTION, CANCEL_REQUEST and VIEW_STATISTICS Y/N columns or with whatever code reads the mask back.

I'll introduce a SupervisorRights enum with ReassignAction, CancelRequest and ViewStatistic members. At each site I'll cast the members to int, which keeps the stored integer exactly as before and needs no schema or reader change. I'll keep the additive ternary form so each edit stays mechanical. Readers that decode the mask probably should use the enum too, and that still needs a look. A test should confirm each combination maps to the same integer as before, for example reassign plus statistics giving 5 and all three giving 7.